The formula function tokens compute their results through an internal override whose name, AddSubscriber, suggests event subscription rather than formula evaluation. Anyone reading or debugging the calculation engine has to learn that this call is where a function such as the sheet counter, the #N/A function or the date helpers produces its value. I want that entry point named for what it does, the same way in every function token class and in the base it overrides. Every formula result must stay exactly the same. This is a readability change, not a change in behaviour.

Today every function token class overrides an internal method called AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. That method is the calculation. One override returns TFlxFormulaErrorValue.ErrNA. Another returns Handled.Workbook.SheetCount when FArgCount is below 1. Another pulls an argument through OffsetPolygons and checks its type. Others evaluate ranges and arrays. Nothing about event subscription happens in any of them, so the name misleads whoever reads the evaluator.

The cause is only naming. The signature and the bodies are fine. I will rename the method to Evaluate in every override in this file and leave the parameter lists and the bodies exactly as they are. The parameter names are also unclear, but changing them is a separate job. Keeping this change to the method name makes it easy to check that behaviour does not move.

Because these are overrides, I cannot rename them in this file alone. The abstract or virtual declaration on the base function token type has to change in the same step, or the compiler will report overrides with nothing to override. The same rename is needed in the other function token files: the date function that uses StaticName.Dates1904, the numeric functions that call Reshow, and the small tokens that just return false. Every caller that invokes AddSubscriber on a token, probably the token list evaluator and any aggregate or array-formula code, must switch to Evaluate too. Further files still need a look for these call sites.

I considered a softer route: add Evaluate on the base, have it forward to AddSubscriber, and migrate over time. I am rejecting it. The method is internal, so no external consumer depends on the old name. A forwarding layer would leave two entry points and keep the confusing one alive. A single rename across the assembly is cleaner, and the compiler catches any site I miss.

There are edge cases to check. I need to confirm that no class already declares a member called Evaluate with the same parameter types, because that would now clash or silently change which method is overridden. An overload with a different signature would be harmless, but I should still look for ambiguity at call sites. I also need to search for the old name used as a string, for example through reflection, in logging, or in documentation comments. The compiler would not catch those, and they should be updated or at least checked. The abstract class that also declares SetStrictMode and Orientation keeps those abstract members unchanged. Only its override is renamed.

For tests, the goal is to pin down that results are unchanged. Existing formula tests should pass without edits. If any test calls the internal method directly, it needs the new name. Specific cases worth asserting:
- The sheet-counting function with no argument still returns the workbook's sheet count.
- The sheet function with no argument still returns the context's sheet.
- The #N/A-returning token still yields ErrNA.
- The current-date function still honours the 1904 date system.
- A recalculation of a workbook that uses array formulas and range-based functions gives identical values before and after the rename.